On Mono under Unix, creating the self-signed server certificate still fails even though a BouncyCastle fallback exists for that platform. The certificate service should produce a working certificate with its private key on Mono, while Windows behaviour stays as it is.

Today `CreateSelfSignedCertificate` checks for `PlatformID.Unix` first and hands off to `SelfSignedCertificateHelper.Create`. The rest of the same method body, though, uses `SubjectAlternativeNameBuilder` and the `CertificateRequest` path that Mono does not have. My understanding is that Mono compiles the whole method on first call, so it fails on those missing types before the platform check ever runs. The fallback is never reached.

The simplest fix is to leave the method as a dispatcher and move the Windows body into a private `createSelfSignedCertificate`, so that code is only compiled when Windows actually calls it. Reflection would also work but is more brittle.

The helper has a second problem. Setting `FriendlyName` on the returned `X509Certificate2` is not possible on Mono under Unix. Instead I put the name on the key entry as its PKCS#12 alias, in place of the fixed "key", and drop the setter. It still needs checking whether any caller reads `FriendlyName` on Unix, because it will probably come back empty there.

Tests should pin down two things. On Mono, the service call must return a certificate that has a private key. On Windows, the certificate must still carry the given friendly name.